Opening the settings popup a second time, after a database and language are already saved, does not show the stored language as selected. Saving again without picking it anew then fails to close the popup. The stored choices should come back preselected so a plain re-save works.

When the settings popup loads the language list, it writes it to "languageall" and fills MyLangSingle with the distinct MobilLangName values. It never reads back the language the user already saved under "language". So _selectedLang and the picker index stay unset. SaveCommand probably needs a selected language, which would leave the popup open. I'll restore the selection right after MyLangSingle is built. I read the "language" setting as a list of MobilLanguage, take the first entry's MobilLangName, assign it to _selectedLang, and set PickerSelectedIndexMyLang to its index in MyLangSingle. Doing it at load time, rather than inside the save path, also makes the picker show the right value.

On a first run there is no stored language. Defaulting the JSON to "[]" gives null, and IndexOf then yields -1, so nothing is preselected. A language name missing from the list behaves the same way. The existing test should go on after the first save. It reopens the popup through SettingCommand, waits until MyLangSingle is filled, saves without touching anything, and expects the popup stack to be empty.